When the toolbar opens or closes the audit findings side bar, the side bar does not redraw itself. Today the investigation layout works around this by keying and re-creating the side bar on every toggle. The side bar should update on its own when its visibility changes, so the layout no longer has to rebuild it.

The side bar's view model sets `Visible` through `SetValue` with `raisePropertyChanged: false`. So a toggle from the toolbar changes the stored flag and tells no one. To cover for that, `InvestigationLayout` subscribes to `FindingSidebarOpen` on `IInvestigationToolbarUiService`, calls `StateHasChanged`, and keys the `QuestionFindingSidebar` component on the open state. That re-creates the component on every toggle, which throws away its state and forces a full re-initialisation just to show or hide it.

The cleaner fix is to let `Visible` raise its change like any other notifying property. I leave `HasFindings` and `InvestigationName` silent as they are, and narrow the comment so it no longer lists `Visible`. Once the side bar redraws on its own, I can drop from the layout the subscription, the `findingSidebarOpen` field, the `SetKey` call, the `IDisposable` implementation, the injected service and its using. I still need to check that the side bar component actually listens to the view model's property changes. A test should confirm that setting `Visible` raises a property-changed notification only when the value actually changes, and that toggling through the toolbar shows and hides the side bar without re-creating it.